The main window's panes each build their own borderless, transparent, hand-cursor buttons: the composer's attach button, the thread rows, the call and voicemail rows and their action icons, and the section tabs. The copies have drifted apart. Some set the button's foreground to the theme's text colour and some do not, so a theme change could leave them looking different. The messages list and the calls list also each decide separately whether a contact shows as a name or as a formatted number. These should look and behave the same everywhere, with one rule for each.

Today this part of MainWindow builds buttons by hand. The composer's attach button is a Button with a glyph, a transparent background, no border, padding 8 left and right, and a hand cursor, and its Click calls Attach. Each thread row does the same with its face panel and padding 12/6, but it also sets ForegroundProperty to "Fg" and stretches its content. The attach button never sets that foreground. The conversation row's Title repeats the name-or-formatted-number choice inline. The calls pane keeps that same choice as a private Caller inside its nested class.

I will give the window one shared helper that takes content, padding and a click action and returns a flat button. It sets the transparent background, zero border, hand cursor, "Fg" foreground and the click wiring. Each site then adds only what differs: the thread rows and the call rows set HorizontalContentAlignment to Stretch, and the section tabs set their Tag. Any extra property could have been passed as a parameter, but setting it after the call keeps the helper small. In the same way I will move Caller up to the MainWindow partial next to When, so both panes' nested classes use one copy. A nested type can reach a private static member of its enclosing type, so nothing else needs to be made wider. Once the calls pane no longer builds buttons directly, its file probably no longer needs System.Windows.Input, so that using can go.

One thing does change on purpose: the attach button and the call-row action icons now get the "Fg" foreground too. Their glyphs already ask for "Fg", so probably nothing changes on screen, but it is worth a look in both themes. Padding, docking and click targets stay as they were. Caller's rule is the same as the inline one: a null, empty or whitespace name falls back to PhoneFormat.Display of the number.

While I'm tidying, Session already works out the caller-ID display name in Start, and the settings pane works it out again. I'll give Session one method for it and call that from both places. A test should check that Caller returns the formatted number for a blank or whitespace name and the name otherwise. It should also check that a button from the helper has a transparent background, a zero border, a hand cursor and the given padding, and that Click runs the action once.